The store/model class in the swap-node undo command still exposes members with opaque names such as apyx and aseg. Because of that, callers that take the secondary node out of the child collection, or that build the undo description from the model's name, are hard to read and hard to check. The model's API should have names that say what each member does, and every call site should use them, with no change in behaviour.

SwapNodeCommand has to reach the store in three places. In Apply it drops the secondary node from the store's child collection through apyx(). In Stop it adds the node back through apyx(). GetDescription appends the store's aseg field, which is the model name, to the undo text. The same opaque members show up elsewhere too: SupportBasePlate and SupportColumnDesigner use apyx() to walk children, along with similar calls such as apyz and apzb for the bounding boxes. So the real need is on the model class itself. Renaming the members there is better than adding local wrappers or comments in each caller, because wrappers would leave two names for one thing.

I'll rename apyx to GetChildren and aseg to ModelName, and update every call site in the same step, or the build breaks. This file needs only three edits, and the collection semantics stay the same. The remove/add pairing in Apply and Stop must stay symmetric. A test should check that Apply followed by Stop leaves the secondary node back in GetChildren(). It should also check that the description still ends with the model's name.